If a server sync refreshes the stage cache while a stage is being played, winning that stage unlocks the next stage but leaves the next world's padlock closed. Players then cannot get into content they have earned. Clearing a stage should always lift the world lock, whether or not a sync happened mid-stage.

Right now UnlockNext turns off autoSave, unlocks each branch whose id is not below -1, saves the player data, turns autoSave back on, and only after all that calls GetNextStage. It then moves latestStage forward and lifts the world lock only when nextStage.id > latestStage.id. If the stage cache was refreshed by a sync during play, it probably gets reloaded after the unlocks and save. By then latestStage already points at the next stage, so the comparison is false and the lock is never lifted. That matches the comment in the code.

The fix is to look up nextStage at the top of UnlockNext, before any unlocking, so the comparison uses the state from before the unlocks. I'd rather not change the comparison to >= or lift the lock unconditionally, because the code intends latestStage to move only forward and the lock to open only when that happens. How exactly the reload changes latestStage still needs a check. The test should call RefreshStageCache mid-stage, win, and then assert that IsUnlocked(3) is true and that "lock_world_01" reports Unlocked.